The main calculator form has become hard to read and maintain. It is full of needless temporaries, such as a string copied into another local before being tested, and arrays allocated only to be overwritten or never used. Conditions are written as double negations, splits are spelled out with verbose one-element character arrays, and result messages are built element by element in string arrays. I want the form's code written plainly and idiomatically, so later fixes to the hero, monster and attack calculations are easier to review. Every calculation, stored INI value, status message and result text must behave exactly as it does now.

The form currently works, but much of it reads awkwardly. tsp_add copies str into a local a, then tests !(a == "문명") and !(a == "정보"). The cost loop walks array2, which is just a second name for array. Every Split call builds new char[1] { ',' } or new char[1] { ' ' } across four lines. The empty-text checks in the attack calculation and in cost_textboxzero are written as !(x != ""). The 계산 handler copies this.tempcalc into text before null-checking and switching on it. Nothing here is wrong, but it hides what the code is doing.

There are also dead locals. The edit branch reads 영웅수, converts it with Convert.ToInt16 into num2, and never uses the result. The delete branch, the hero list refresh, the hero selection routine and mob_get each pre-allocate an array (new string[11], new string[num], new string[2]) that is either replaced by a Split result or never touched. In the delete loop I declare the split result inside the loop where it is assigned. Dropping num2 has one consequence I accept: the only observable effect of that unused conversion was an exception if the stored count were malformed or did not fit a short. The routine's other uses of the count are 32-bit reads and are unaffected.

Each condition must keep its exact meaning. !(a == "문명") becomes a != "문명". !(study.Text != "") becomes study.Text == "". For an integer, !(count > 0) is the same as count <= 0. In the combined checks the empty test still comes first in the ||, so Convert.ToInt32 is never called on an empty string. Removing the redundant parentheses around this.tabPage1.ContainsFocus and this.tabPage3.ContainsFocus changes nothing. Clipboard.GetText() already returns a string, so the trailing ToString() goes.

The 도적 and 투석 result texts are built today by filling a seven-element array and passing string.Concat(array) to result_Add with a type held in a local. I'm writing each one as a single + concatenation with the literal type passed directly. The pieces and their order must match exactly: the label, calc[1] formatted N0, two spaces with CRLF and 추가공력, calc[2], two spaces with CRLF and 총 공 력, calc[0], then two trailing spaces. For tempcalc I read the field directly instead of snapshotting it. This is a UI event handler with nothing else writing the field in between, so reading it twice is equivalent. In IniReadValue, the return value of GetPrivateProfileString lands in an unused i. I'm discarding it without assigning it, which leaves the returned buffer unchanged.

I'm deliberately not going further. The code invites deeper restructuring: 영웅수 is re-read from the INI many times, hero records are parsed by index in several places, and the keyboard handler nests very deeply. Caching the count would be risky, because the delete routine rewrites 영웅수 and re-reads it while renumbering. A shared hero-record parser would also change error behavior on short lines. This pass stays mechanical and behavior-preserving, and those larger changes can be considered separately.

Tests should pin down the observable behavior. tsp_add should act on "문명" and "정보" and return early for anything else, including null. A cost entry stored as "1, 2" should still parse to bread 1 and gold 2 after the ", " replacement and the split. Empty or zero study, 공성, and power fields should still give multipliers of 1, 1 and 0 respectively. The 도적 and 투석 result strings should match character for character. Deleting a middle hero should still renumber the later entries, decrement 영웅수, and clear 선택영웅.